The trace actions view code has accumulated small readability problems that make it harder to maintain. Event handlers are wired with redundant explicit delegate construction. Boolean checks compare against true. The reload routine uses misleading names: a metadata reader is called an "accessor", the loop variable is a cryptic "act", and the lambda parameter is named after XML items. I'd like this code tidied so it reads clearly, with behaviour left exactly as it is. Loading, reloading, the ready check, and preserving checked actions by package and name across reloads must all work as before.

The constructor creates a BackgroundWorker and attaches WorkerDoWork and AfterActionsLoaded by wrapping each in new DoWorkEventHandler and new RunWorkerCompletedEventHandler. Method group conversion produces the same subscription, so I can drop the wrappers. The ready check runs Actions.Any with x.Checked == true, and the reload filter does the same. If Checked is a plain bool, that comparison is just noise. If it were a nullable bool, dropping "== true" would not compile, so I need to confirm the property's type on TraceActionItem first. The plain form is probably fine.

In the reload, selected items are captured by filtering checked entries, casting each to ActionDescriptor, and calling ToArray<ActionDescriptor>(). The type argument can be inferred, and the lambda parameter xmlActionItem suggests an XML source that isn't there, so x is enough. The XEventsMetadataReader instance is called accessor, which hides what it is, so I'll name it reader. The foreach variable act becomes action. I'm keeping the reload logic itself unchanged. Results are still gathered into a separate list and assigned to Actions only at the end, so the UI thread never sees a half-filled list. The connection is still opened if needed, results are still ordered by Name, and the checked state is still matched by ordinal comparison of package name and name.

The main risk is an accidental change in meaning. The renamed action must not shadow anything else in scope, and the matching predicate must still compare against the new loop item rather than the captured one. Other files should not need changes because no public member changes. A test should check three things: actions checked before a reload stay checked afterwards, matched by package and name; the ready check returns false when nothing is checked; and it returns true once an action is checked.